Loggers, sensors and holes can each be created from just an id, with no folder and no backing file. Such objects are not how the real application writes its workspace: they have no location, and the tests that build them do not exercise the on-disk layout we actually read. I want every logger, sensor and hole to come from its folder or its own file, and the tests to build workspaces the same way the application does. The configuration code also carries its own integer read/write helpers, which duplicate what the settings library already does; one way of handling integers is enough.

Today DataLoggerConfig has two constructors. The id-only one just calls the base with ConfigurationType.DATA_LOGGER and leaves everything at defaults; the id-and-path one chains to it, sets FullPath with a trailing backslash, and loads the .logger file. SensorConfig and HoleConfig follow the same pattern: a public id-only constructor, plus a private one taking an Xmlconfig that chains to it with the id read from CFG_ID. So the public id-only constructors are the only way to get an object with no backing configuration and no FullPath at all, and the tests use them to assemble workspaces in memory that no real workspace resembles.

I am going to remove the three id-only constructors and have the remaining constructors call the base directly with the right ConfigurationType. For DataLoggerConfig that leaves the id-and-path constructor as the only entry, so I move the note that the id is also the folder name onto its id parameter. A logger whose file cannot be read still ends up with defaults and no backing configuration, and save() still throws in that case, as the summary already says; but it now always has a FullPath, which the schedule and export tests can build on. Sensors and holes can then only come from their own files via the private Xmlconfig constructors.

The second thread is integers. ConfigValues.GetInt trims the value, parses with NumberStyles.Integer and the invariant culture, and falls back to a default; ConfigValues.Set(setting, int) writes with the invariant culture. The settings type already offers ValueToInt with a default and an IntValue setter, so I switch the logger fields (baud rate, network port and address, interval length, user position, schedule hours and minutes, the length and iterations of each logarithmic interval) and the sensor's channel number and sensor index to those, and delete both int helpers from ConfigValues. I am not replacing the bool, double or enum helpers, since they are not integer handling. The edge cases I must confirm are that ValueToInt copes with a missing or empty value, surrounding whitespace and a non-numeric string by returning the default, and that IntValue writes a culture-independent form; if it does not, existing files could load differently, so I need to look at the library before relying on it.

Removing GetInt and the int Set overload means any other caller breaks at compile time, which is useful: I will sweep the project for remaining uses and move them over too.

The tests need the most work. Every new DataLoggerConfig(id) becomes a call with a folder, for example the project's FullPath plus the id, or a test directory. The workspace test can no longer add SensorConfig objects to SensorList or build a HoleConfig in code; instead it should write each sensor's .gage and the hole's .hole file with id and name in the owner's folder plus the id, and list the id under the owner's file (sensors/sensor## in the .logger, Holes/hole## in the .proj), which is how the application lays them out. A small helper that lists a child id and optionally writes the child file keeps that readable; it needs the XML configuration namespace. I will also save the project to its own folder and list it in the .wkspc the same way, rather than relying on the in-memory add path.

What the tests should then pin down: reading the workspace back yields the two sensors and the hole with their names, the schedule and integer fields round-trip unchanged through save and load, and the schedule calculation still gives the same due time and period for a logger built with a path.